The export helper that fills the energy-certificate form data (zone door and window areas, heating circuit temperature type, solar collector data) no longer builds against the reworked DIN 18599 data model. The building's zone, construction element, circuit and unit collections are now enumerated differently. The solar generator's collector type is now a numeric code tied to the P58 collector-type enumeration, and the old solar enumeration can no longer be used. The helper should compile again and produce the same form values as before. Certificates for residential buildings depend on this output.

Today the helper loops over `pBuilding.Zones`, `pZone.ConstructionElements`, `egc.CircuitHeatWater`, `egd.UnitDHW` and `egd.UnitHeating` with `var`. It reaches every element through `.Value`, so it treats each entry as a key/value pair. The nested loops over `FenestrationSystems` and `Generators` also use `var` and then read members such as `fA`. The solar branches decide between FLACHKOLLEKTOREN and ROEHRENKOLLEKTOREN by comparing `enumCollectorType` with `DIN18599Solar.enCollectorType.cFlatCollector`.

The data model has changed beneath this code. The new calculator and reference-building classes iterate `Zones.Values` and `UnitAC.Values` with explicitly typed loop variables, and the P7 code imports `System.Collections`. That suggests these collections may no longer hand out strongly typed pairs. If so, a `var` loop would type its element as `object`, and neither `.Value` nor `.fA` would compile. `enumCollectorType` now appears to hold a short code, not the old solar enum. I still need to check the exact collection types in the model, but the fix works either way.

My approach is to iterate `.Values` wherever the code used `.Value`, and to give every loop variable its concrete type: `P0Zone`, `P0ConstructionElement`, `P0FenestrationSystem`, `P5HeatWaterCircuit`, `P8DHWGenerationUnit`, `P5HeatGenerationUnit` and `P58HeatGeneratorComponent`. A typed foreach casts each element, which matches the style the new model code already uses. I considered adding a cast inside each loop body, but that spreads casts over every member access, so typing the loop variable once is cleaner. For the collector, I compare against `(short)P58Enums.HgCollectorType.FlatPlateCollector`. That keeps the comparison in terms of a named value rather than a bare number. I need to confirm that FlatPlateCollector means the same thing the old cFlatCollector meant.

Behaviour must not move. The zone loop still overwrites `pZone` on each heated residential zone, so the last match in enumeration order wins. This relies on `Values` enumerating in the same order the pairs did, which I should check. Door areas still sum only for elements of type ExternalDoor. Window areas still sum over every fenestration system of every element. The radiator check keeps `ftheta_VA > 62`, so exactly 62 still gives HEIZKOERPER_55. Every collector code other than flat plate, including any newer kinds, still falls into the tube branch. For DHW units the heat output stays `fQ_w_sol` only, and for heating units it stays `fQ_h_sol + fQ_w_sol`.

The `is P58HeatGeneratorSolarComponent` checks and the casts to the solar generator types stay as they are. Only the loop element type changes, from whatever `var` inferred to `P58HeatGeneratorComponent`. Other places in the project that still use `.Value` loops on these collections or the old solar enumeration will need the same treatment. A search should turn them up.

A test should build a model with two heated residential zones and check that the later one supplies the door and window areas. It should include an external door plus an element carrying fenestration systems, to pin both sums. It should cover a radiator circuit at `ftheta_VA` 62 and at 63, and a panel emission. It should use a flat-plate and a non-flat collector on both a DHW unit and a heating unit, checking `kollektorenart` and `waermeabgabe` for each. These cases lock in that the output matches the old behaviour.